Clean up leftover clutter in the player controller and related scripts. Parameters and locals have misleading names, and some variables are assigned but never read, which buries the intent and produces compiler warnings. Behaviour must stay exactly the same.

UpdateWeapon takes a parameter called var. Its first step copies that into a local named attack, and only attack is used after that. Naming the parameter attack directly drops the pointless copy. The comment about the zero-based index below weapons.Length needs to follow the new name. In EnableSuperMove, the loop counter is called randomVal, but nothing about it is random. It only counts the 101 waits of 0.1 seconds before the SuperMoveButton collider comes back. The factor variable is decremented on each pass and never read anywhere. So I rename the counter to step, keep the <= 100 bound unchanged so the delay stays the same, and delete factor.

The same kind of dead locals exist in other scripts. tutorialEnemyCatch stores byeEnemy and never uses it. ExplosionScript casts the Instantiate result into DoorExplos and never reads it. The Instantiate call itself must stay because it spawns the effect, so I drop only the variable. Nothing observable should change, so the check is a compile with fewer warnings plus a quick play-through of weapon switching, the super-move cooldown and the vault explosion.